Entities built from ERP data carry a source-specific type such as Brironix, Acclaim, SysproEntity, SytelineDatatable, Syspro, Primary or Order, depending on which integration created them. Consumers that need to recognise ERP-sourced entities face an inconsistent set of labels. Every ERP-derived entity, including the Brironix ones, should report one common ERP entity type.

In the Brironix library, AddWebServiceEntity and AddERPEntity both construct an EvlaViaEntity with EvlaViaEntityType.Brironix. AddERPEntity also sets EntityType to Brironix explicitly, while AddWebServiceEntity relies on the constructor argument. Each of the other integrations picks its own value: Acclaim uses Acclaim or Order, Syspro uses SysproEntity or Syspro, Syteline uses SytelineDatatable, and the Brironix service uses Primary. So the entity type tells you which product built the entity, not what kind of entity it is. That is probably why downstream code would have to list every variant to find ERP data.

I am standardising on EvlaViaEntityType.ERP. I change it in both places in AddERPEntity and in the constructor argument of AddWebServiceEntity, and I apply the same replacement across the other ERP libraries. I am not adding a separate "is ERP" mapping over the old values, because that would keep the inconsistency alive. I still need to check for code that compares against Brironix or the other old values, such as filters, serialisation or display grouping. Whether the old enum members can be dropped also still needs a look. A test should confirm that entities from both Brironix methods come back with EntityType equal to ERP.